When the property panel syncs a room with write permission, the database item is persisted or skipped based on the wrong sync direction. Items whose configuration syncs from Revit to the database should not be saved a second time here. Items whose data only flows out to Revit should still get saved. The item should be written once, and only when needed.

Right now, after `syncer.SyncItemData` runs with write permission, the code calls `this.persister.Save(this.Item)`, but only when no config element has direction `ToExternalApplication`. The comment gives the same rule. That test is inverted. The case where the persist is redundant is when some element flows `ToGaltenix`, because then the sync itself has already saved the database item. The case where data flows only to the external application is exactly when nothing else saves. I'll switch the `Any` predicate to `ToGaltenix` and reword the comment so it says why we skip: the sync has saved it.

The rest stays as it is. The write-permission gate is unchanged, and `success && Save` still short-circuits, so a failed sync never persists. Whether the syncer really saves when `ToGaltenix` is present needs a check in the syncer. Tests should pin down three things: `Save` is not called when any element is `ToGaltenix`, `Save` is called once otherwise, and `Save` is never called after a failed sync or without write permission.